When a user edits an SMS payment someone else created, the update returns the original item unchanged even if that user has no matching Config row. This blocks edits and skips the supervisor check. Only users who actually have a matching config entry should get the early return.

Today, in the update path where UpdatedBy differs from the original CreatedBy, I query Config for rows with the updater's UserFK and ConfigValue '1', then return objOriginalItem whenever lstConfig is not null. DTO.Config probably hands back an empty list rather than null when nothing matches, so the guard almost always fires. The intended rule is "a matching config row exists, so stop here." Because of the bug, the UserData_Select lookup below it is effectively never reached.

The fix is to return early only when the list is non-null and has at least one element. A null result still falls through, the same as an empty one. The same null-only test appears in many sibling models, including the inverted "== null" forms. Those need the matching Count check so every model behaves the same way. A test should pin down both cases. With no matching Config rows, the update proceeds to the UserData check. With at least one matching row, the original item comes back.